A query to a DPC2 over Bluetooth, through the BLED112 dongle, gets back a truncated reply when the device echoes commands. The link delivers data in 20-byte notifications, and a read ends once an end of line has arrived. The echo and only the start of the reply can come in the same read, and the rest is dropped. Queries over Bluetooth should return the whole reply, as they do over USB or the network.

Today, with echo on, the code splits the first read into lines and checks that the first line is the echoed command. For a query it drops that line. It reads again through ExecuteScalar only when nothing is left after the echo. If a fragment of the reply follows the echo, the code treats that fragment as the complete answer, joins it with the end-of-line string and returns it. Over Bluetooth, a read that stops after the echo's line ending can carry part of the reply. That is what cuts off identity strings and file lists.

I will also treat the reply as incomplete when the raw data does not end with the end-of-line string, and in that case read more. To do that I need `eof` computed before the check. When the extra read succeeds, the reply is the leftover lines joined with `eof` followed by the new data, so the fragment is kept. If the extra read fails and leftover lines exist, I fall back to returning those lines instead of an empty result. An empty result stays only for the case with no leftover lines, as now.

A test over the BLED112 simulator should check the model, serial number and version, list the logger files, and delete one file, which also queries the error queue.